The image encoder form carries small maintenance problems. The default image width and height are hard-coded as 320 and 240 instead of coming from the shared common definitions, so the two can drift apart. A fresh encoder object is created on every encode run. The error check keeps a pointless local, and there is an unused using directive. The file should be tidied without changing behaviour.

The size-reading helper currently seeds its width and height out-parameters with literal 320 and 240 before trying Image.FromFile. CommonDefine already exposes IMG_WIDTH and IMG_HEIGHT, so I point the defaults at those. The values are probably the same, but I need to confirm that, because anything comparing against these defaults would notice a difference. CheckErrors declares err as NoErr, never assigns it again, and returns it at the end. Every failure path returns early, so I return NoErr directly and drop the variable. System.Text has no users left here, so the directive goes.

The encode path builds a new ImageEncoder right before calling Encoder each time. I stop doing that and reuse the existing imgEncoder field. This only works if the field is initialised somewhere else, in its declaration or the constructor. I still need to check that, or the first encode throws a NullReferenceException. Reusing it also assumes ImageEncoder keeps no per-run state between calls. A test should encode two images in a row and confirm both succeed, and should confirm CheckErrors still returns NoErr for a valid file.